If the zone detail page is left while its first load is still running, the page can still go on to set up live sensor refreshing and subscribe to updates afterwards. That orphaned work keeps running with nothing to clean it up. Once the page is gone, nothing further should start.

In ZoneDetail, initialization awaits Load() and then creates _live, a LiveRefresh wired to RefreshSensors, and probably subscribes HandleSensorUpdated after that. Dispose() detaches the SensorUpdated handler and disposes the loaders. The trouble is that Dispose can run while Load() is still awaiting. When Load() then finishes, initialization creates the LiveRefresh and any subscription after cleanup has already run. Nothing tears them down, so sensor events keep coming into a dead component. I plan to add a disposed field, set it first thing in Dispose, and return right after the awaited Load() when it is set. A cancellation token threaded through Load would be heavier, and the only state that needs guarding is what comes after the await.

The shared component that does the same thing in its first render after LoadAsync gets the identical guard. Its Dispose already tolerates live being null. A test should dispose the page during a slow Load and then check that no LiveRefresh is created and no sensor handler stays attached.